In the path generator's corner-rounding loop, the step fraction that drives the rotation between the incoming and outgoing segment directions has an unclear name, `i0`. It should read as an interpolation parameter, so the code matches its comments and is easier to maintain.

Inside the loop over `StepCount`, each step computes a fraction from 0 to 1 inclusive as `s / (StepCount - 1)`. That fraction is the weight passed to `Quaternion.Slerp` between `quaternion` and `nextQuaternion`. The slerped rotation turns the offset vector `(d, d)`, and the result, shifted by `from`, goes into `path`. The variable is called `i0`, which looks like an index and hides that it is the interpolation parameter. I'm renaming it to `t`, the usual name for a slerp/lerp fraction, which the existing comment already describes. The arithmetic, the division by `StepCount - 1`, and the `Slerp` call all stay exactly the same.

This is a purely local rename. I'll check that the enclosing method has no other `t`, or I'd introduce a shadowing conflict. Behaviour is unchanged, so an existing test of the generated path points, if there is one, should still pass untouched. Adding a test isn't really warranted. If I add one, it should only confirm that the path output is identical. Worth noting: `StepCount` of 1 still divides by zero, but that's out of scope here.